Importing a bank file wrongly skips real transactions as duplicates of ones already in the account. A refund is treated as a repeat of the payment it reverses, because amounts are compared without their sign. A weekly charge, such as a gym fee, is treated as a repeat of the previous week's charge, because the look-back window is two weeks. Both the refund and next week's charge then go missing from the ledger without any warning. Duplicate detection should still catch a charge that was already imported and posted a day or so later. It should stop swallowing refunds and recurring weekly payments.

Right now the duplicate search in the import loop matches an existing transaction on three conditions. The payee must match by PayeeMaster id, original name or display name, ignoring case. The amount must be equal to finalAmount or equal in absolute value. The date must fall within 14 days either side, inclusive. finalAmount is the file amount after ApplySignFlip, but flippedAmount is the value that actually gets stored. So the search compares against a different number from the one that ends up in the table, and the Math.Abs branch lets a +15.99 refund collide with a -15.99 payment.

I'll compare t.Amount.Amount directly against flippedAmount. That matches the sign-inclusive amount the row would be stored with, so a refund and its payment never match each other. I'll drop the absolute-value fallback entirely instead of trying to special-case it. I'll also narrow the window to 6 days either side, still inclusive. That stays under a week, so a charge seven days later falls outside it, while a charge that posts a few days late is still caught. I considered keeping 14 days and adding some recurrence detection, but that would be guesswork on top of the same check. A shorter window expresses the intent directly.

The comments need to change too. The note on finalAmount should say it is now only used for the log. The comment above the query needs a new worked example: -40.00 on the 1st matches -40.00 up to 6 days either side, but not 40.00 and not the -40.00 a week later. There is an edge case I accept. A payment that posts more than 6 days late would now import as new. Anything that relied on sign-insensitive matching, such as files with inconsistent sign conventions, probably needs a look, since FlipSigns is what should reconcile those.

The test should import a -15.99 CITY GYM charge on March 1. A second import then brings the same charge on March 2, a +15.99 refund on March 3, and another -15.99 on March 8. It should assert two imported and one skipped.